Sign-in now treats a player with no first-time flag as new, so the loadout seeds the starting currency. The test harness's progress saves get that seed on top of the currency they write. Fresh runs should stay new players, saves with progress should count as returning, and every run should start clean.

Today the GameRun constructor only points EngineHost.SaveFolder at the run's temp folder and calls PlayerPrefs.Reload when a setup action is given. It then runs setup and Session.Start(SaveFolder). A run without setup never sets the save folder on the host. Engine state left by an earlier run in the same process may also carry over. I will set the folder and call EngineHost.Reset on every run, before anything else. Reset probably also reloads prefs, which would replace the Reload call, but I still need to check that.

PlayFabLogin now writes isFirstTime as 1 on login when the key is missing. A save that setup builds with progress would then look like a first sign-in and get seeded currency, so its currency expectations would drift. I will write isFirstTime as 2 before setup runs, so setup can still override it. I prefer this to making each test's setup set the flag itself. A test should pin down both cases: a fresh run gets seeded exactly once, and a setup save keeps exactly the currency it wrote.